The serialized-object check in the EMF+ object record repeats bounds handling that the reading helper already covers, and its comment does not say how short data behaves. The Cancel test only checks an empty form, so it cannot show that cancelling keeps an already loaded file.

Today ObjectPreviewIsSerialized checks that ObjectData is non-null and at least 4 bytes long before it reads the version through BitConverterWithLimitCheck.ToUInt32 and compares the top 20 bits with 0xDBC01. The Pen and Brush accessors next to it call the same helper with no guard. I understand the helper to return 0 when fewer than 4 bytes are available, and 0 shifted right by 12 can never equal 0xDBC01, so a short continued part still reads as not serialized. Dropping the guard keeps the result the same and matches the neighbouring accessors. I still need to confirm that the helper handles a null array as short data rather than throwing. I will also add the short-data behaviour to the doc comment.

The Cancel test opens nothing first, so an empty Data tab proves very little. I will have it load a file, record the Data tab's text and the _imgMetafile instance, cancel File > Open, and then assert that the text is unchanged and the metafile is the same object. The check for a stray a_.emf file goes away with it. The open-then-read-the-Data-tab pattern repeats across the tests, so I am folding it into one FormRunner helper that replaces DataText.